The comments in the hand-written protobuf serializers name enum members that don't exist. For example, the GetLeaguePvPOpponentsSharedDataObject writer talks about an "Ok" error, but the code checks GetPvPOpponentError.None. Anyone reasoning about what gets omitted from the wire is misled. The comments should name the real enum members the code uses.

In the GetLeaguePvPOpponentsSharedDataObject writer, the summary and the inline comment both say an "Ok" error is never written, and that the Ok case inside the switch cannot be reached. The guard itself compares against GetPvPOpponentError.None, so the comments describe a member the code never refers to. The behaviour is correct: the zero-value error is skipped, and a reader that finds no field 1 keeps whatever Error the constructed object holds. Only the wording is wrong. The fix is to say "None" everywhere the comment means the skipped value. I leave the code untouched and don't add any explanation beyond what is already stated.

The same stale wording appears in sibling serializers: Success, NONE, Ok, HACKING, and error names and wire-number examples that don't match the enums. These should be corrected together so the set reads consistently. Each substituted name needs checking against its real enum definition and the explicit number mapping. Since only comments change, serialization output stays the same and no new test is needed. Existing round-trip tests should still pass.